After a photo is picked or taken, the view model still rewinds the original file stream before setting the preview, even though the preview now builds its own MemoryStream over the image bytes. That rewind is leftover work. It should go, and previews should keep working across all three image-loading paths.

In each of the three image-loading branches, selectedFileStream.Position is set to 0 right before SelectedFileImageSource is assigned. One comment explains this as undoing the read done by GetBytes. That would be needed if the preview read from selectedFileStream itself. Now ImageSource.FromStream gets a factory that returns a new MemoryStream over imageFileBuffer on every load, so the old stream is never read again for the preview. The rewind does nothing useful, and it assumes the stream is still open and seekable. I'm removing the rewind and its stale comment in all three places, and keeping the explanation of why each load gets its own stream.

Before I do that, I need to check that nothing later in the method, or in the code that disposes selectedFileStream, reads the stream again and relied on the reset position. A test should pin down that loading the preview twice, for a camera capture and for a picked file, gives the same image both times. It should also confirm that selectedFileImageBuffer still holds the compressed or raw bytes, depending on the branch.